In the timetable grid, a block that lasts only one row draws its white arrow shaft in the row just below it. The shaft then spills into the next time slot, sits apart from its arrowhead and overlaps whatever is scheduled there. Short blocks should keep the shaft inside their own rows, in the same row as the arrowhead, so each block reads as one self-contained arrow and neighbouring entries stay clean.

When a block spans more than two rows (eTime - sTime > 2), it gets a long shaft plus an arrowhead placed at row eTime - 1. Otherwise it still gets the arrowhead at eTime - 1, but the white BoxView shaft goes at row sTime + 1. For a two-row block that works only by chance, because sTime + 1 equals eTime - 1. For a one-row block, sTime + 1 equals eTime, which is the first row after the block. So the shaft lands in the next slot, away from its arrowhead, and collides with whatever follows.

The fix is to anchor the short shaft to eTime - 1, the same row as the arrowhead. Two-row blocks look exactly as before, and one-row blocks keep everything inside their own single row. I'm not special-casing single-row blocks, because tying the shaft to the arrowhead's row keeps the two parts together by construction. The comment above the branch should say "their last row" rather than "the single row under the label". One thing to check is whether eTime can ever equal sTime; if it can, eTime - 1 would point above the block, so that probably needs a look where sTime and eTime are computed. A test should build a one-row block and a two-row block and check that each shaft's grid row equals its arrowhead's row and never reaches eTime.